The rover library now reports SIM PIN state under SIM-based names instead of UMTS ones, so the SIM PIN code form no longer builds. Its state, remaining-attempt counters, SIM number, code submission call and rejection exception have all been renamed. The old "not reported" state also no longer exists. The form should work against the updated rover API and behave exactly as before: the same prompts per state, the same validation, the same error screens, and GPS settings pushed only once the SIM reports ready.

Today the form reads `rover.UmtsPinAuthentication` and caches it in `pinCodeStat`, and the Save handler works from that cached value. It also asks for the remaining attempts, swallowing any exception so the default counters are shown, and reads `UmtsSimNumber`. In the first pass it draws a PIN, PIN2, PUK or PUK2 prompt depending on the state. On save it calls `SetUmtsPinAuthentication` with the code, or with the code plus `pukString`, and swallows `UmtsPinAuthenticationException`. It then reads the state again and calls `SetSettingsGPS(false, true)` only when the state is Ready. Input is validated with `IsPUKOK` for a PUK state in the first pass, and with `IsPinOK` for a PIN state or the `SimWhenPuk` pass. A switch maps the state to an `ErrorState`.

The rover library has renamed all of this. The enum is now `SimPinAuthentication`, with `SimPin`, `SimPin2`, `SimPuk`, `SimPuk2`, `Ready` and `Unknown`. The counters are `SimPinAuthenticationCounters`, and the getter is `GetSimPinAuthenticationRemainingAttempts`. The number is `SimNumber`, the setter is `SetSimPinAuthentication`, and the exception is `SimPinAuthenticationException`. `NotReported` is gone. Nothing about the flow needs to change, only the names it binds to.

I'll map each old name straight onto its new one rather than add a local adapter that turns the new enum back into UMTS-style values. Every use here is an equality test or a switch case on the enum, so a one-to-one rename keeps the logic the same. An adapter would just hide the library change and need upkeep of its own. Keeping the caching, the swallowed exceptions and the re-read after the attempt as they are also keeps the behaviour the comments describe.

The one real edge case is `NotReported`. In the error switch it sat with `Unknown` and `PinRequired` under `PINWRONG`. Since `err` already starts as `ErrorState.PINWRONG`, dropping that case changes nothing for any remaining value. In the first-pass prompt, states other than the four PIN/PUK ones still draw no text. I'll update the comment there to list just Ready and Unknown. The PIN2 prompt keeps showing `remaining.Pin`, as it does now. I'm assuming the renamed counters type still has `Pin` and `Puk` fields, which I need to confirm against the library. I also need to confirm that the two-argument setter still takes the arguments in the same order.

Other places use these names and have to move in the same step. That includes the forms that decide whether to open PIN entry after initialisation, the form listing the active SIM, and the component and initialisation-result switches that were renamed alongside. Each comparison against the SIM state needs its target value checked against the new enum, not just renamed by pattern. Any other caller of the old UMTS members still needs a look.

A test should drive each state through the form. It should check that `SimPin` and `SimPin2` prompts show the PIN count and `SimPuk` and `SimPuk2` prompts show the PUK count. It should check that Ready and Unknown draw no prompt, and that a failing attempt-count query still shows the prompt with the default counters. It should check that a rejected code's exception is swallowed and the re-read state decides the outcome. It should check that only Ready leads to `SetSettingsGPS`. Finally, it should check that the error mapping gives `PINWRONG` for Unknown and `SimPin`, and `PIN2WRONG`, `PUKWRONG` and `PUK2WRONG` for the others.